Exporting the subject history volatility data corrupts the chart. Each time the export runs, the ten lines in the SubjectHistoryVolatility chart get their point order flipped in place. After one export the displayed series run backwards, and a second export flips them back. The export itself should still write rows newest first so they line up with orderLines. Running an export must not touch the order of the data the chart is showing, and repeated exports should give the same file every time while the chart stays intact.

The export routine takes each of the ten series from SubjectHistoryVolatility, casts it to LineSeries and keeps a reference to its Points list as line1 through line10. It then calls Reverse on each one so the rows come out newest first, matching orderLines. Those locals are the chart's live Points lists, not copies, so Reverse reorders the displayed series in place. The existing comment even says so. Every other export leaves the chart backwards relative to its axis data. A later export reverses it again, so the file contents alternate between exports. Any code that assumes the points are in chronological order probably misbehaves too.

The simplest fix is to snapshot each list with ToList before reversing. The locals then hold independent List<DataPoint> copies, Reverse only touches the copies, and the rest of the export can keep indexing line1..line10 unchanged. I also considered reading the original lists with reversed indices instead. That would mean rewriting every row access in the loop that follows, and off-by-one mistakes would be easy to introduce, so copying is the smaller and clearer change. The copying cost is one shallow list per series. That is negligible for an export, and DataPoint is a value type in OxyPlot, so the copy is fully detached anyway. ToList needs System.Linq. I should confirm the file already imports it, which is probably the case.

The existing comment describes the in-place behaviour, so I'll reword it to say the reversal works on copies and the chart keeps its order, while keeping the note about newest-first rows. Nothing else in the export should need to change, because the downstream code only reads from these lists.

For testing, I want to fill the ten series with known ordered points and run the export twice. Then I check three things: the chart's Points are unchanged in order and count, both exported files are identical, and the first data row holds the newest values.